Reading a web site's info fails when the site has a non-HTTP binding such as net.tcp or net.pipe, because those bindings have no IP end point. The result is an exception instead of the site's details. Such sites should still load, with every binding listed, including the net.tcp one, so the certificate selection tool works on servers that host WCF services.

In ReadWebSiteInfo, each binding becomes a WebSiteBindingModel, and its Port comes from _binding.EndPoint.Port. A net.tcp binding like "808:*" has no IP end point, so EndPoint is probably null and the read throws. I'll fall back to a Port of 0 when EndPoint is null. I won't skip those bindings, because the caller should still see every binding the site has. I'll record that convention in the class's doc comment. I keep BindingInformation, Host and Protocol as they are, so the raw "808:*" stays available. The https certificate branch is only reached for https, so net.tcp does not touch it. In the same helper, ReadAppPoolIdentity only returns null when the lookup throws. I'll also return null when the pool lookup simply comes back empty, since an indexer miss may well give null.

For the test, I'll inject a net.tcp binding at the start of the site's bindings element in the test config. Then I assert the order "net.tcp 0 ", "http 80 ", "https 443 ", "https 8443 " plus the thumbprint. The certificate check has to move to index 3. The existing null check for "NoSuchPool" covers the missing-pool path.